The DCP host's preview has no per-channel mixer. The window needs an Audio Settings plane: a strip for each channel with meter, solo, mute and fader, plus loudness and phase meters. The bus layout worked out from a sound file's channels is only written to the log today, so nothing in the UI can show it. The mixer needs that layout, and a stable key to keep the routing of those channels under, every time a sound file is probed.

ProbeChannels reads the channel labels and resolves them through DcpChannelModel.Resolve. It then posts to the UI thread, where ResolvedChannels and _channelsSource are set, but only if the file is still the open one. After the post it computes AudioBusModel.AutoLayout(resolved) and uses that layout only for the "[bus] auto-layout" log line and the Validate findings. The layout is a local that the view never receives, so the new mixer drawer in the window has nothing to bind its buses to.

I'll expose the layout as an observable MixerBusLayout. Next to it goes a MixerRoutingKey, built with RoutingStore.KeyOf from the first line of soundKey. The soundKey appears to hold several paths split by newlines, so the first sound file's path is probably the most stable key. I'll compute the layout once, before the post, and use the same value for both the UI and the existing log and validation. I'll set both properties inside the posted callback, after the stale-file check. That way a probe that lost the race to a newer file can't put its buses into the mixer.

The order inside the callback matters. The routing key has to be assigned before MixerBusLayout, because the window reacts to the MixerBusLayout change by feeding buses, and at that point it should read the matching key. When ResolvedChannels goes null, the window clears the buses itself. A test should check that a stale probe leaves MixerBusLayout and MixerRoutingKey untouched. It should also check that a current probe sets the key from the first path only, and that the key is set before the layout change notification fires.